The main window's public accessor for the open project has the same name as the `Project` type. Inside the window, and in anything that reaches into it, `Project` can mean either the property or the type, which makes calls like `Project.SharedInstance` awkward to read and easy to get wrong. Please expose the open project as `CurrentProject` and update the main-window tests to use it. Also, when a purlin run cannot be placed, the "cannot be placed" message should still be visible in the output after the design is recalculated; today it can be lost.

`MainWindow` has a read-only property `Project() As Project` that returns `_project`. Because the property and its type share a name, any reference to `Project` inside the class, or through a window instance, depends on VB's name-resolution rules to work out whether the property or the type is meant. The tests show both uses next to each other: `Assert.Same(Project.SharedInstance, window.Project)` uses the type on the left and the property on the right. That works, but it is fragile. It will probably get in the way the first time someone inside `MainWindow` wants a shared member or the constructor of `Project` and gets the instance property instead.

Renaming the property to `CurrentProject` removes the clash. The other way out the code suggests is to qualify the type everywhere with its full namespace. That would push the burden onto every call site and leave the trap in place, so I prefer renaming the one member that causes it. The getter stays as it is, returning `_project`, and the property stays read-only. Only the name changes.

Other code has to follow the rename. In this test file that covers `DesignedWindow`, where the `With` block sets the job number and general loads; the shared-defaults test, which checks frame count, 14 load factors and 5 load combinations; the save/open round trip; the calculation test; and the load-factor grid edit test. The assertions keep their meaning. Only the member name changes. Other callers of `MainWindow.Project` in the project still need a look, and anything that binds to the property by name, such as data bindings or reflection, would be missed by the compiler, so I will search for string uses as well.

While I am in `MainWindow`, there is the ordering in `AddPurlinRun`. Right now it calls `bays.AddPurlinRun(...)`, and if the result `Is Nothing` it adds "The purlin run cannot be placed {0} mm from {1}." to `_output` first, and only then calls `Calculate(True)`. If `Calculate` resets the output list, which is probably what the `True` argument does, the message is wiped straight away. I will keep the returned `BayPurlin` in a local `start`, run `Calculate(True)` unconditionally as before, and write the message afterwards if `start` is Nothing. That way the message survives the recalculation, and the design is still brought up to date whether or not the run was placed.

One edge case: recalculating after a failed placement has to be harmless. It already happened in the old order, so moving the message does not change what gets calculated. The message text and its format arguments, `Distance_mm` and `DistanceFromType`, stay the same.

For tests, the renamed accessor is covered by the existing cases once they use `CurrentProject`. The strongest of these is `NewProjectIsSharedWithDefaultsAndListedInTheTree`, which shows that `CurrentProject` is the same object as `Project.SharedInstance`, and the round trip, which shows that opening a file replaces it. It would also be worth adding a test that calls `AddPurlinRun` with a distance that cannot be placed and checks that the output still holds the "cannot be placed" line after the call returns, since that line is what the reordering is meant to protect.